The packet handlers under NMiniDungeon and NOperate declare their read-check constant with misspelled names, `eaiser` and `eaily`. Each handler compares that constant against reader results. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour should not change.

In this mini-dungeon handler, Execute declares a local const bool `eaiser` set to true, with the comment 쉬운 버전. It reads values from the reader and passes `eaiser == read` to Trace.Assert after reading totalDamage. The name is a typo of "easier". The NOperate handlers have the same pattern spelled `eaily`, which should be "easily". Only the spelling is wrong. The value and the assert logic are correct.

I am renaming rather than inlining `true` or dropping the constant, because the same idiom is used across many handlers and should stay consistent. Each rename has to cover both the declaration and every assert that uses it. One NOperate handler uses it inside a loop over identifier strings. Because the constant is local to each Execute method, nothing outside these methods refers to it. If any of these uses is missed, the build fails, so a clean compile is the check. Behaviour is unchanged, and no new test is needed.